The chart rendering code is full of explicit casts that do nothing, such as casting UnderlayGraphics to Graphics before painting a background shape. They add noise and hide what the real types are. Remove them and leave painting behaviour unchanged.

In three places this renderer paints the element's BackgroundShape onto the underlay surface before the fill and border: twice with innerRect and once with rect. Each call casts graphics.UnderlayGraphics to Graphics. From the way the same pattern is cleaned up in the related axis and bar renderers, UnderlayGraphics probably already has the type Paint expects, so the cast is a no-op. I still need to confirm its declared type before dropping it. If it turns out to be object or an interface, removing the cast would fail to compile or would pick a different Paint overload. Checking for overloads on the shape's Paint matters for the same reason.

The fix is to remove the cast and keep the call exactly as it is. I am not reworking how the underlay is obtained. The sibling files also lose redundant casts, such as the double casts around normalizedPosition and the float casts around the viewport sizes. This is the same consistency pass. Since the output should be identical, a build plus an existing rendering check is enough. A good test confirms that background shapes still draw beneath the markers.